The drawing settings dialog still refers to the form's state by old member names: the edited entity, the "changeable" gate, the error-check, apply-to-all and locked flags, plus the "is new" and "show …" switches used when the form loads. Those names no longer match what the form and its callers use, so the dialog is out of step with the rest of the project. I want it to use the current names, with the same behaviour: each checkbox still saves to and loads from the setting it stands for, and the output-path and browse gates behave as they do now.

The save handler, the name-changed handler and the browse handler all work on `lastSelectEntity` and branch on `Changeble`. When `Changeble` is set, the output path follows the name, and `SaveSettings` validates the trimmed `outputEdit` text before storing it in `OutputPath`. When it is not set, the browse handler is the one allowed to run and pre-fills the dialog from the entity's `Path` if that file still exists. A read-only entity makes `SaveSettings` return early, and `DialogResult` stays unset. The three checkboxes are written to `CheckErrors`, `ApplyToAll` and `IsLocked`. In the load code the same gate is called `IsNew`, and visibility comes from `ShowErrorCheck` and `ShowLockedCheck`.

The form now names these things differently. The entity is `TheDrawing` and the new-entry gate is `IsAddNew`. The flags are `IsCheckForError`, `IsUpdateOrgFile` and `IsApplyToAll`, and the visibility switches are `ShowCheckForError` and `ShowApplyToAll`. The job is to move every use over to these names. `Changeble` and `IsNew` were two names for one idea, "this is an entry being added", so both become `IsAddNew`. The conditions keep their polarity. The name handler still returns when the gate is false, the browse handler still returns when it is true, and the output-path block in `SaveSettings` still runs only when it is true.

The checkbox mapping is where a plain search-and-replace would go wrong. The control names do not match their meaning. `applyAllCheck` is the "update original file" option, so it saves to `IsUpdateOrgFile`. `lockedCheck` is the one whose visibility follows `ShowApplyToAll`, so it saves to `IsApplyToAll`. `checkErrorCheck` saves to `IsCheckForError`. I could rename the controls as well, but that touches the designer file and makes the change bigger. I'll keep the controls as they are and map them by what they show. The load side already fills `applyAllCheck` from `IsUpdateOrgFile` and `checkErrorCheck` from `IsCheckForError`. I still need to find where `lockedCheck.Checked` is loaded and make sure it reads `IsApplyToAll`, or it won't round-trip.

Everything else in `SaveSettings` keeps its shape and only points at `TheDrawing`. That covers the name, type, path, title, code and notes fields, the format and layout taken from the combo `SelectedItem` values, the scale factor, and depth, scale, height and bottom. The existing assumptions are unchanged. The `as Template` and `as BulkOption` results still throw on a null item when `Value` is read, and the `(double)` unbox of `scaleEdit2.EditValue` still expects a double. This is a renaming job, and I'm not going to alter those checks at the same time. The load code reads `Entry` for its fields. Whether `Entry` and `TheDrawing` are the same object needs a look, so the dialog doesn't load from one entity and save into another. The comments in these handlers still say `Changeble` and should probably be reworded to match the new gate name.

Other places probably set these members before showing the dialog, such as the code that opens it for add versus edit and passes in the entity. Those need to be found and updated together, otherwise the build breaks or a caller sets a property the form no longer reads.

A test should open the dialog in add mode and in edit mode. It should check that the output path is required and stored only in add mode, and that browse does nothing in add mode. It should check that a read-only drawing leaves `DialogResult` unset. Most of all, it should toggle each checkbox and confirm the matching setting changes: `applyAllCheck` to `IsUpdateOrgFile`, `lockedCheck` to `IsApplyToAll`, and `checkErrorCheck` to `IsCheckForError`. Then it should confirm the values come back the same when the dialog is opened again.